When a contact is registered and the partner has no plans, the app breaks. The code takes the first plan's prices, and with no plan there are none. When plans fail to load, nothing is shown and the home page can stay in its loading state. Users should instead stay where they are and be told that no plans are available, or that an error occurred, and be asked to try later.

In the contact page's handler, the last branch takes PlanHelper.Instance.PlanList.FirstOrDefault().Prices. A comment there already admits that FirstOrDefault returns null on an empty list, so an empty PlanList means a null dereference. I am adding a branch before it that checks PlanList.Count == 0, shows "No plans are available, please try later.", and leaves the contact on the page. I prefer this to a null-conditional on Prices: that would only hand a null model to the payment page further on. The branch sits after the existing earlier condition, so that path stays the same.

The plan-loading path on the home page needs the same care. Its empty catch should hide Loading, turn App.Master.IsGestureEnabled back on, and alert. The other catch, which only hides Loading, should alert as well. A test should remove the partner's plan table so the plans fail to load, and check for the alert on HomePage with no loading showing. It should then supply an empty plan table and check that adding a contact stays on ContactAddPage with the message.